When saving a workspace or stream fails, the editor's error handling has two copies of the generic failure path. One copy covers repository errors that are not a permission denial on a stream. The other covers every other exception. Both keep the editor dirty, re-enable the tab and report the failure. The duplication makes the logic harder to follow, and the two copies can drift apart. The query and component editors have the same shape. I want one generic failure path. User-visible behaviour must stay exactly the same for every kind of error.

Today the error branch in the workspace editor's save completion first checks whether `error` is a `TeamRepositoryException`. Inside that check, a second test asks whether the `RemoteExceptionType` is `com.ibm.team.repository.common.PermissionDeniedException` and whether `data.IsStream` is true. If both hold, the stream-permission handling runs: it closes the editor when `saveSucceeded`, and then shows one of three messages depending on `NewFlag`, `saveSucceeded` and `containerNode`. If the inner test fails, there is an inner else. It sets `editor.Dirty = true`, calls `tabControl.EnableEditorTab()`, builds a stream or workspace failure message, and hands it to `ExceptionHandler.Handle`. The outer else, for non-repository exceptions, starts with the same dirty flag, tab re-enable and `Save_Workspace_Failed_Title`. It is probably a line-for-line twin, and I'll confirm its tail matches before relying on that.

The problem is the duplication, not a wrong result. Any future fix to the generic failure path has to be made twice, and the nesting hides the fact that only one narrow case is special. The other editors have the same structure. In the query editor, the inner comment even describes the wrong branch: it says non-`TeamRepositoryException` failures go to the else below, while it sits inside the `TeamRepositoryException` check.

I want to fold the type check, the remote-type comparison and `data.IsStream` into a single condition joined with `&&`. The special block then covers exactly the permission-denied-on-a-stream case, and a single else covers everything else. Short-circuit evaluation keeps the `as` cast safe, because the cast is only reached once the `is` test has passed. Evaluation order is the same as before, so nothing new gets dereferenced. I considered keeping the nesting and extracting the generic block into a helper method. That removes the duplicate text but keeps the confusing shape. Flattening the condition is smaller and makes the special case obvious. The explanatory comments move with their code: the stream comment goes above the combined condition, and the "keeps the edits" comment goes into the remaining else.

Edge cases to keep straight follow from the combined condition. A permission denial on a workspace, as opposed to a stream, fails on `data.IsStream` and must still land in the generic path, just as it does now. A repository exception of any other remote type also goes to the generic path. Inside the special block, the three-way message choice and the early `CloseEditor(false)` must stay untouched. In particular, when `NewFlag`, `saveSucceeded` and a non-null `containerNode` all hold, the editor closes and the folder-permission dialog shows.

The query and component editors get the same flattening so the three stay consistent. The query condition has no stream term, and in the component editor the permission branch always warns after possibly closing. In both, I'll check that the outer else matches the inner generic block before deleting the inner one. I'll also fix the misleading query comment so it says any failure other than a refused permission goes to the else.

Tests should pin down the routing. A `PermissionDeniedException` on a stream should cover each combination of `saveSucceeded` and `NewFlag`, with and without a container node, and check whether the editor closes and which dialog appears. The same exception on a plain workspace should leave the editor dirty with its tab enabled. Another repository exception type and a plain non-repository exception should do the same, each reporting through the stream or workspace failure message.